The builder tests cover only the simplest paths on the island. Several player journeys have no checks at all: walking into a build spot, clicking in builder mode to open and close the palm editor, picking up wood and leaves lying in the world, dragging a palm from the inventory onto free or occupied grid tiles, and tapping the parrot so it flies to the player's shoulder and back. The console script also never clicks anything in the world. These journeys should be tested so regressions in them are caught.

Right now the shared `Island()` fixture builds a player that has only an `Animator`. There is an empty `ara_target` under a `world` object at the origin, and the main camera is at its default position. That setup is enough for the builder toggle and the inventory drag checks. It cannot drive anything that depends on physics contact with the player, on clicking a world object through `Camera.main`, or on the parrot existing at all. The builder test takes one `Engine.Step` and goes straight to `enableBuilder`. The inventory test simply sets `wood` to 3 in `PlayerPrefs`.

I want to extend the fixture rather than write one-off scenes. Each test stays short, and the console test, which also uses the island, picks up the new objects for free. The player gets a `CharacterController`, probably because the trigger scripts recognise the player through it. The `Animator` moves to a separate `AddComponent` call. The world moves to (0, 10, 40), so a parrot that has returned to `ara_target` has a world position clearly different from the origin and the shoulder. The main camera moves to (0, 0, -10) so the parrot is in view for screen-space clicks. The parrot `ara` gets wings, tail, an inactive `sparkles` child, a `BoxCollider`, an `Animator` and `ara_Ctrl`. I keep `mineralsInfo` as a named variable so a single `mineralsInfo` holds all three children, instead of a new one being made for each child.

In the builder test I add a trigger `buildSpot` of size 4 with `objBuildTrigger` and run 0.05 s. Then I assert that `h.buildTarget` is that spot. The `place` object moves to z = 20, probably so it stays away from the spot at the origin. After enabling the builder, a click at screen centre should open `palmEditor` and `grids_data`, set `builderBuilding`, and hide `builder_ui` and the tile renderer. A second click should reverse all of that.

The inventory test becomes a pickup test. It starts with 2 wood and adds a `pile` holding a trigger `wood` and a trigger `leaves` mineral, each with `rotateObj`. After a short run, wood reads "3", leaves is 1, and `leaves(Clone)` sits in slot 1. `leavesInfo` is shown at first, and after 1.5 s it is hidden and the pile is empty. Leaves now take slot 1, so the later drags have to target slot 2 and its position (300, 100).

There are two new facts. `J34` uses a top-down camera, a `palm` resource with a disabled capsule and a disabled `gridRays`, and one free and one taken tile. Dropping the `DragHandeler` item on the free tile must do several things. It instantiates `palm(Clone)` under the tile and flips the tile to `grid_off`. It enables the clone's collider and removes `gridRays` from it. It disables the tile's collider and renderer, and it snaps the item back to (640, 50). Dropping on the taken tile must build nothing. `J37` clicks the parrot and expects `prepareToFly`. I force `fly` on the animator rather than depend on animation timing. After 1 s the parrot should be parented to `shoulder` at local (-2, 1, 0). A second click plus 4 s should put it back under `ara_target` at (0, 10, 40).

The console test gains `click 640 485`, expected to print `sparkles: on`, which pins down the parrot's tap feedback through the scripted interface. The vehicle tests in the input suite change in the same pass. Those need a look there, not here.